The avatar builder in the pawn class hard-codes facts about the animation enum. The animation array size is 56, the scan loop bound is 56, the menu check compares against 0, and the portrait check compares against 20. If AvatarAnimationEnum gains, loses or reorders entries, these literals silently go stale. That causes out-of-range writes, missed animations or the wrong clip being treated specially. The code should stay correct when the enum changes and should say which animations it means by name.

Today `animations` is sized with a literal 56. The loop that checks `animationPlayer.IsPlaying` also runs `i` from 0 while `i < 56`. In the loading path, the menu branch keeps only rows where `animation.name == 0`. The is-playing check treats index 20 as the one animation that counts in the menu and is excluded in combat. Every one of these numbers is an implicit assumption about AvatarAnimationEnum's layout. Nothing ties them to the enum, so adding an entry would let `animations[(int)animation.name]` go out of bounds, or leave the loop scanning too few entries.

I'll tie the size and loop bound to the enum's `COUNT` member, which I expect to sit last and equal the number of real entries. That needs confirming in the enum definition, along with the claim that 56 matched it. A separate `Enum.GetValues` length would count `COUNT` itself, so I'll avoid it. The literals 0 and 20 become `safehouse_idle` and `portrait_idle`, which I believe are the entries at those positions; that also needs checking. Behaviour should be identical for the current enum, and the comment on the menu branch about "enum value 0" can probably be reworded. A test should assert that the array length equals the enum count, and that only `portrait_idle` counts as playing in the menu.